When changing a Flair device ID fails, the dialog shows the error and then still closes with a successful result, while the value the caller reads back is the new, unapplied ID. A failed change should close as unsuccessful and keep the previous value. Separately, a title passed as a resource key should not be written verbatim as the window title when the resource lookup throws.

In btnOk_Click the dialog parses txtbValue into _actualValue, attempts the ID change, and if _changeDeviceIDFailed is set it shows the "ErrorDialogChangingDeviceIDFailed" error. Then it falls through to DialogResult = true. The caller probably treats true as "ID changed" and reads the stored value, so it ends up trusting an ID the device never accepted. I plan to capture _actualValue in a local before parsing. On failure I restore it, set DialogResult to false and return, so the true assignment never runs. That is simpler than moving the parse after the change attempt. A test should cover three cases: a forced failure gives a false result and the original value, success still gives true and the new value, and non-numeric input behaves as it does now.

In the ResourceReferenceKeyNotFoundException handler, argTitle is assigned raw to Title. I only assign it when TryFindResource(argTitle) returns null, so an existing key is not shown as literal text. I still need to check whether Title is set some other way when the key does resolve.